LayoutItem exposes its associated row only through an opaque method named `a`, used both to read and to set it. Call sites in the grid layout and painting code are hard to read and easy to misuse. The associated row should be reachable under a clear, self-describing name so this code is maintainable.

Today, when the layout code builds a GroupIndent LayoutItem for a group row, it records the row by calling `item.a(r)`. Elsewhere the same row is read back with `item.a()` or cleared with `y.a((JanusRow)null)`. The overloaded single-letter method hides what it does, and the explicit cast that clearing needs shows how awkward it is. The name `a` is also reused on other types, such as the text renderer's `a()`, which returns a StringFormat. I'll make the row a read/write `BoundRow` property. That fits a value that is simply stored and read, and it lets clearing be written as a plain `= null`. I prefer this over a pair of named get/set methods.

Each caller has to move in the same step: the two GroupIndent branches here, the item-clearing loop, ToggleHeaderCheckState, and the group-by-box style lookups. The text renderer accessor gets a clear name too. Any remaining `a` callers on LayoutItem still need a search. Behaviour should not change, so the check is that the project builds and that group indent items and header selector toggles still reach the right row.